The TestResult outcome values are being renamed to an all-caps, underscore-separated style: PASS, FAIL, NOT_EXECUTED and BLANK. Test authors must now write these names. The MPP negotiation-phase test file still uses the old mixed-case names (NotExecuted, Pass), so it will not build against the renamed values, and neither will the other test execution files. Every call site should use the new names while the results stay exactly the same: the same pass, not-executed and blank decisions, the same descriptions, the same mapping. The whole test project needs to compile and report as it does today.

This negotiation-phase test sets outcomes through UpdateTestResult. It passes TestResult.NotExecuted when messages are incomplete, when the identification or XID packet is missing, when the PTx never reaches the negotiation phase, and when the 128kHz power phase, the EPT/rep packet or the 360kHz reping cannot be found. It passes TestResult.Pass when the negotiation phase or the reping phase is located. Each of these is followed by a description or by UpdateTestResultswithMapping, and none of that logic is wrong.

The need comes from the enum itself. Its members are moving to all-caps names with underscores, so every reference to the old spelling stops compiling. The fix in this file is a rename only. Pass becomes PASS and NotExecuted becomes NOT_EXECUTED. The conditions, the order of calls, the description strings and the First() lookups used for mapping all stay exactly as they are.

I could keep the old names working by adding the mixed-case spellings back to the enum as aliases with the same values, perhaps marked obsolete. I would rather not. Two names for one value means ToString and any name-based display or parsing probably pick one of them arbitrarily. It also leaves two styles in the code indefinitely. Renaming every call site at once is mechanical, and the compiler finds every miss for me.

The rename reaches well beyond this file. The MPP V2.2.1 information-mode tests use Pass and Fail for the gain and impedance checks. The QI 1.3.3 negotiation tests also compare a result against the value, as in itest1.TestResult == TestResult.Pass, and that comparison has to change too. The authentication tests use Blank both to set a result and in the != check that stops ValidateTest from overwriting a not-applicable result with NOT_EXECUTED. Those two must be renamed together, or the guard compares against a name that no longer exists. There is one subtle risk: the enum name may be converted to text somewhere, in reports, logs, saved results or a parser that reads them back. If so, the visible string changes from "NotExecuted" to "NOT_EXECUTED", and I still need to check whether anything depends on the old text or on enum descriptions instead. Comments that mention NotExecuted in prose will not break the build, but they are worth updating so they match.

For edge cases, behaviour in this file has to stay identical. The itest3 path adds the test only inside its branches, and itest1 is added in the no-communication branch. itest8 is still added with the true flag whatever its outcome. The First() calls that assume non-empty phases stay as they are. A rename should neither fix nor hide those paths, and I will not change them here.

A test should confirm that the whole solution compiles with no leftover mixed-case references. It should also confirm that outcomes are unchanged for representative inputs. With no identification packet, itest1 should end NOT_EXECUTED with the description "Identification packet was not found. Verify setup and rerun." When a negotiation phase is present, itest3 should end PASS. In the authentication case without support, the result should stay BLANK and not be overwritten. If results are serialized anywhere, I want one check on the serialized text so that any format change is deliberate.